When a tournament match ends, the reward menu shows an interstitial ad to players who haven't bought remove-ads, even if they won. The tracking event calls it "Lose_Tour". The ad should only appear after a tournament loss, so winners aren't interrupted.

Right now the tournament reward menu does several things in order. It reports the result to TournamentManager via PlayerEndGame with GameManager's isWin, clears the game back to the tournament, and changes scene. Then it tracks an "INTERSTITIAL" event with "Inter_Where" set to "Lose_Tour" and calls ShowInterstitial. The only condition on that last step is that the "com.dragon.removeads" pack isn't bought. So the outcome of the match is ignored, and winners get an ad that the analytics label as a loss. The cause is simply a missing check on isWin.

The fix is to require both conditions: no remove-ads pack and isWin false. That keeps the existing guard and the tracking label as they are. Adding a separate win branch with a different label would go beyond what's asked. One thing still needs a look: isWin is read after ClearToTournament and ChangeScene, and it's probably still valid at that point because PlayerEndGame reads it just before. A test should check three cases: a loss without remove-ads shows the ad and logs Lose_Tour, a win shows nothing, and remove-ads suppresses the ad either way.